The owner-draw handler in the web font combo box uses unclear local names. The placeholder text is held in a variable called `str`. The Font object built for each dropdown item is called `fontDesignName`, which sounds like a string holding a name rather than a font. Anyone reading or changing the drawing code has to stop and work out what each variable holds. The names should say what the values are, so the code is easier to maintain. How the combo box draws and behaves must not change at all.

The DrawItem handler reads `this.FontNotSelectedText` once into a local called `str`. It uses that value in two places. The first is the selected-item area, where it is drawn when the base `SelectedIndex` is 0 and the empty entry is enabled. The second is the dropdown, where it is drawn in bold for item 0. In the dropdown, each branch opens a `using` block for a Font named `fontDesignName`. One is a bold copy of the combo's font for the placeholder row. The other is built from the item's family name at `this.Font.Size` for the description. Neither name describes its value. `str` says nothing, and `fontDesignName` reads like a string when it is really a disposable Font.

I'm renaming `str` to `notSelectedText`, since that is exactly what it holds. Both `fontDesignName` variables become `itemFont`. They are the font used to draw the current dropdown item, whether that is the bold placeholder or the face being previewed. I keep one shared name for both because each lives in its own `using` scope in a separate branch, so the names can't clash. A single name also makes the two branches read the same way. I considered giving each its own name, but that adds noise without making anything clearer. I am deliberately not touching `rect2`, `rect3`, `firstCollWidth` or the drawing logic, so this stays a pure rename.

Every use has to be updated inside its own scope. The `DrawString` call that picks between the placeholder and `fontFamily` now uses `notSelectedText`. The placeholder draw in the item-0 branch uses `notSelectedText` with `itemFont`. The short description draw uses `itemFont`. The call that draws the title in the other branch uses its own font, so it stays as it is. None of these locals escape the method, so nothing elsewhere needs changing. I should still check the rest of the handler for any leftover reference to the old names, though the compiler will catch that anyway.

Behaviour is unchanged, so no new test is needed. At most, a check that the build succeeds and a visual look at the dropdown are enough. The placeholder should appear in bold on the first row and in the selection box when index 0 is chosen. Installed font previews should draw in their own face.